In the cash report, the credit card section behaves oddly. Its total is not cleared at the start of the section, so a total left over from earlier can show up. Any non-zero card total also prints the "TOTAL CARTAO CREDITO" block and forces card printing on, even when the user has turned card printing off. The card total should start from zero, and the total block should print only when card printing is enabled.

In S191 the routine clears AV23PriCab and AV24TotVista before it opens cursor P028F14, but it never resets AV37TotCCr, which is the accumulator for this section. Every row with A2746CRMov2Sit == 5 adds to AV37TotCCr whether or not its detail line prints. After the loop, any non-zero AV37TotCCr prints the card total block and overwrites AV41ImpCarCre with "S". That leaves two faults. First, AV37TotCCr can carry a value in from before this section. Second, the user's choice of AV41ImpCarCre is silently overridden, so the total prints when detail printing was off, and the forced "S" probably affects whatever later reads that flag. Resetting AV24TotVista here looks like a slip for AV37TotCCr. I'll replace it rather than add a second reset, though I still need to check whether anything relies on AV24TotVista being zeroed at this point.

The fix is to reset AV37TotCCr at the start, drop the assignment to AV41ImpCarCre, and require both a non-zero total and AV41ImpCarCre equal to "S" before printing the total block. Accumulating on every qualifying row stays as it is, so the total is still correct if another part uses it. I'll update the in-code comments to say the flag gates both the detail lines and the total. Tests should cover three cases: with the flag "N", neither detail nor total prints and the flag stays "N"; with the flag "S", the total prints once and matches the detail sum; and running the section twice does not carry the earlier total forward.